Curves passed into or taken out of a polycurve wrapper do not have clear ownership today. A segment fetched by index comes back as a wrapper that thinks it owns a curve the polycurve still holds. A curve given to SetSegment stays owned by the caller's wrapper even after the polycurve has taken it. A curve whose Append, Prepend or Insert fails loses its ownership anyway. The result is double deletes and leaks of native curves. Each native curve should have exactly one owner, whether a call succeeds or fails.

Right now the segment indexer on OnPolyCurve wraps the pointer from ON_PolyCurve_SegmentCurve with new OnCurve(ptr, true, null). That makes the managed wrapper the owner of a curve the native polycurve still holds in its segment list. When that wrapper is disposed or finalized, it deletes a segment out from under the polycurve, and the polycurve deletes it again later. The wrapper should be non-owning and should name the polycurve as its parent, so new OnCurve(ptr, false, this). With the parent set, the polycurve probably also stays reachable while the segment wrapper is in use.

The adding methods (Prepend, Append, Insert, PrependAndMatch, AppendAndMatch) call ReleaseOwnership on the argument no matter what the native call returns. If the native side refuses the curve, it probably never stores it. The managed side has then given up the only ownership there was, and the curve leaks. I want ReleaseOwnership to run only when rc is true, so a failed add leaves the caller's wrapper still responsible for the curve.

SetSegment has the opposite problem. It hands crv_ptr to ON_PolyCurve_SetSegment and never releases the caller's ownership, so both sides end up deleting the curve. SetSegment returns nothing, so there is no result to check. I release ownership whenever crv is not null; the null check covers callers who clear a segment. The same fix is needed elsewhere: OnBrepFace.SetMesh and OnBrep's AddTrimCurve, AddEdgeCurve and AddSurface also take over native objects without releasing the managed side. Other wrappers that take ownership still need a look for the same pattern.

Tests should read the private m_bDoDelete flag, the way the surface tests do with Owns. They should check three things: a segment from the indexer does not own its curve; a failed Append or Insert leaves the argument owning; a successful one clears ownership. They should also check that after SetSegment the passed curve no longer owns its native object.